The doc comment on AppInfos says it is serialised and sent by ClientWSCydeLia, a name that is no longer right. The component that now sends it is WSQuery. Some local names and parameters also read poorly, such as the odd `aic` local and the misspelled `dommaineCle`. The comments and names should match the current code so readers are not misled.

The class summary on AppInfos still says the instance is serialised and sent in every JSON call by ClientWSCydeLia. The caller that does this is now WSQuery, so I am fixing the comment to name it. GetInstance takes instLocker, casts instance to AppInfos into a local named `aic`, and returns it. The name `aic` is unclear. I am renaming it to `inst`, which reads as the instance it holds. The behaviour stays identical: same lock, same cast, same return. I am not restructuring the method, because a cosmetic pass should not touch locking.

In the same pass, the AisConnexion_Params constructor has a parameter misspelled `dommaineCle`. I am correcting it to `domaineCle` so it matches the field it assigns. Positional callers are unaffected. Any call that passes it by name, `dommaineCle:`, would break, so I still need to search for named arguments. No behavioural test is needed beyond a successful build.